Under Mono, the UI test run crashes or hangs partway through. It happens when libgdiplus frees, on the finalizer thread, a font that has already drawn text. The designer fonts on the screens a test opens end up freed that way once the test is done. The whole test suite should finish reliably on Mono, without changing how the application behaves.

Right now the test helper `Install` only stages the data, creates the `Preferencer` and sets `Localizer.Instance`. Nothing keeps a reference to the fonts of the forms a test shows. Once a screen is closed, its controls' `Font` objects become unreachable. The GC then finalizes them on the finalizer thread, and libgdiplus crashes or hangs there. I can't dispose these fonts explicitly, because the designer owns them. So the simplest reliable option is to keep them alive until the process ends. I'll add a static `ArrayList` to the test data class and a public `KeepFonts` that walks `Application.OpenForms`. It recurses through each form's `Controls` and adds each control's `Font` to the list. Duplicates and inherited fonts are harmless because it only holds references.

`Install` should call it first, and the main window and panel test fixtures should call it in their `Dispose` before tearing forms down, while the forms are still open. Production code has related leaks. The localizer's `GetFont` should cache fonts so each is created once. Ad-hoc fonts in the thumbnail and print drawing paths should be disposed explicitly. A test run under Mono that opens and closes several screens should complete without a crash or hang.